DraftingUtils gets two things wrong. Drawing a BoundingBoxXYZ whose Transform rotates it gives the wrong box. Only the min and max corners are carried into model coordinates, and then an axis-aligned box is drawn between them, so the edges neither follow the rotation nor keep their true lengths. Text drawing also breaks across documents. The default text note type is kept from whichever document needed it first, so a second document gets a type from the wrong document. Both should work.

Today DrawBoundingBox maps Min and Max through boundingBox.Transform first. It then builds the eight vertexes from the X, Y and Z values of those two mapped points. It keeps only the pairs that share two coordinates, which are the edges and not the diagonals, and draws each pair. For an identity transform that is correct. For a rotated box, the two mapped points define a different axis-aligned box in model space, so the drawing has the wrong corners and the wrong edge lengths. The fix is to build the vertexes and pick the edges from Min and Max in the box's own coordinates, where the shared-coordinate test is valid. Each endpoint is mapped through the Transform only when its line is drawn. Mapping all eight corners first would not work, because after a rotation the edge test no longer finds the edges.

GetDefaultTextNoteType caches _defaultTextNoteType in a static field and rebuilds it only when the field is null. A second document therefore probably gets handed a type that lives in the first document. I'll also rebuild it when the cached type's Document is not the one passed in. The fixed type name still lets the lookup find an existing type in that document. The field comment needs to say the cache now follows the last document.

The test should draw a box turned 30 degrees about Z. It should check that there are still 12 lines, that the total length is unchanged, and that some line ends at the turned Max corner. A fresh document should also get a note whose type is named "DraftUtils default text - 0.5 mm".